When a user changes the thread count in the advanced options, the value reaches the queue settings only in Pro mode. It should apply in every mode except BearShare and except when the Active Directory gateway is enabled, so the chosen thread count actually takes effect.

Today the save path always writes numThreadCount into AppSettingsProvider's AdvancedOptions.ThreadCount. It copies the value into AppContext.u().QueueSettings.ThreadCount only when AppContext.ac().CommonMode equals ProductCommonMode.Pro. Every other mode therefore keeps a stale queue thread count. I am flipping the guard to an exclusion. The queue value is written unless the product mode is BearShare or the gateway flag is set. The mode comes from AppContext.z() and the ActiveDirectoryGateway flag from AppContext.x(); the short accessor names are unclear, but they are the ones that expose these values. I am not adding Common to a whitelist, because any other mode should get the update as well.

The TorbeRo.Drive.UI.Shared import goes away. Sibling files are now fully qualifying MappedDrives and using global::AppContext, so the import probably caused a name ambiguity. I still need to check that nothing in this file depends on it. The AdvancedOptions write stays unconditional. A test should pin down three cases. In a non-Pro, non-BearShare mode with the gateway off, the queue thread count is updated. In BearShare mode it is left alone. With the gateway on it is also left alone, whatever the mode.